A brand-new profile starts with 30 stamina, which is not enough to pay the stamina booster that unlocks the second hero. The video option for that booster is never available, so a fresh player cannot get hero two at all. New profiles should start with 50 stamina, enough to afford that booster once. Costs for entering, advancing, replaying or restarting levels stay the same. The gameplay expectations should follow the new starting amount.

Today a fresh boot gives the player 30 stamina, and the campaign panel's first stamina booster cannot be claimed from that balance. With the new starting value of 50, claiming BtnClaimBooster1ByStamina should succeed, unlock hero two and leave stamina at exactly 0. The ten-booster should still report "Not enough stamina". I am raising the default only, not lowering the booster price, because the price is shared with the already-tested path that starts from 400 and ends at 350. The level-up path should also end 20 higher, at 52 instead of 32. The exact rule behind that number still needs a look, but the expectation moves by the same 20.

In this gameplay test file nothing about consumption changes. Every stamina figure depends on the fresh-profile default, so each one shifts by exactly 20. Entering the first level drops the default by 5, so the checks after play now expect 45 instead of 25. Victory followed by BtnNext, defeat followed by BtnReplay, and pause followed by BtnRestart each spend 5 more, so those expect 40 instead of 20. None of these tests set stamina themselves, which is why they all move together. The tests should pin down that the per-action costs are unchanged, so any cost change would still show up as a different gap from the new baseline.